The heal upgrade hard-codes its GP cost (3) and heal amount (1) separately in the base cost, the skill it builds, and the description text. Changing one value can leave the others wrong. I want each value defined once so they always stay in agreement.

In `Init`, the heal upgrade sets `_gpBaseCost` to 3 and builds `DungeonSkillHeal(3, 1)`. It then writes the description with those same literals: "cost 3GP, heals 1HP". Nothing ties the three places together, so a tuning pass can update the skill and miss the text, or the reverse. The sibling upgrades (Firebolt, Freeze, RingOfFire, PushAway and others) have the same repetition. PushAway already declares a private `GP_COST` const that `Init` ignores. I am switching all of them together so they follow one consistent pattern.

I'll use class-level constants `GP_COST` and `HP_HEALED`. I need to check whether this class already declares them and add any that are missing. I'm choosing this over reading values back from the constructed skill, because that would depend on whatever getters `DungeonSkillHeal` exposes. Behaviour should not change: the cost stays 3, the heal stays 1, and the text is identical. A test should build the upgrade and check that `_gpBaseCost`, the skill's cost and heal values, and `_parameters` all agree.